Several small leaks and waits in the old Outlook mail component need fixing. When a reconnect is pending, the code always waits the full five seconds if Outlook was running at the start, even after Outlook has already exited. The registry lookups for Outlook profiles never close their keys. A permanent delete fails with an error on stores that give a moved item a new id, instead of treating the item as gone. Sending HTML mail with linked resources leaves an empty temp file behind for every resource. Each of these should behave cleanly.

WaitOutlookQuit reads the OUTLOOK process list once before its loop. The loop condition checks that array's length and the five-second deadline, but the body only sleeps for 100 ms and never reads the list again. So if Outlook was running at entry, the loop always runs to the deadline. The fix is to read the list with Process.GetProcessesByName again after each sleep. Then the loop ends as soon as no Outlook process is left, and it still stops at five seconds at the latest. The method's doc comment currently describes the old behaviour, so I'll rewrite it to match.

In IsOutlook14ProfileFolderFound and IsOutlookInstalledAndNotConfigured, the keys from Registry.CurrentUser.OpenSubKey are plain locals that are never disposed. Making them using declarations closes the handles on every return path, including the early returns on null. A using declaration on a null RegistryKey is fine, because the compiler null-checks before Dispose. I'd rather do this than add explicit Close calls before each return, which is easy to get wrong as more branches appear.

The forcePermanentDelete path moves the item and then fetches it again with GetItemFromID using the old identifier. Some stores assign a new id to the moved item, and then that call throws a COMException. The exception escapes, and the delete reports an error even though the move succeeded. When the call throws, the assignment never happens, so mailitem still holds the first item object. I'll catch COMException there, release that object with Marshal.FinalReleaseComObject, and set mailitem to null. The existing null check then treats the item as not found. The success path is unchanged: the first object is still replaced without release, and only the last one is released in finally. I'll update the comment to say both things. Catching more broadly than COMException would hide unrelated failures, so I keep it narrow.

For linked resources, Path.GetTempFileName creates an empty file on disk. The extension is then appended to that name, so the bytes go to a second file, and only that second file is queued for deletion. The simplest fix is to keep the name GetTempFileName returns, queue it with AddFileToDelete (the same queue the extended file already goes through), and build the extended name from it. Building a random name without creating a file would also work, but it would lose the uniqueness that GetTempFileName gives. Other callers of GetTempFileName in the project may have the same pattern and still need a look.

For tests: sending an HTML mail with linked resources should leave no new files in the temp folder once the queued deletions run. A fake store that throws on the old id should make the permanent delete finish without an error and without deleting anything. WaitOutlookQuit is harder to test in isolation. Probably the best check is that it returns well before five seconds when Outlook exits during the wait.